The Dance scene cannot be exercised in our headless test setup. The groom prefabs that the wedding scene helper registers have no dance animation clips, so dancing has nothing to play. The groom should have the dance clips, so that a test can drive the whole Dance flow.

Today `WeddingScene` registers every groom prefab named in `GameData.SharedData.GroomPerfabNames` through `Resources.PutPrefab`. It gives each prefab a fixed set of clips via `Clips(pGroom, ClipLength, ...)`: breath, the photo poses, "shengli", and "wedding_part1" and "wedding_part6". It also adds a `SkinnedMeshRenderer` to the head and body children. The Dance scene probably plays "dance_01" and "dance_02" on the groom. When those names are missing, the playback finds nothing, so a dance test stalls or fails when it reaches the groom.

The smallest fix is to add "dance_01" and "dance_02" to the existing clip list, using the same `ClipLength`. I will not build a separate groom setup for the Dance scene. Each groom is a single prefab shared across scenes, so one list keeps them in step. Whether the game calls other dance clip names on the groom still needs a look.

Alongside this, `Game.Start` has to clear static delegate fields as well as singletons, so that events do not carry over from one run to the next. A new dance test should cover the whole run: it enters the Dance scene, checks that the groom is on stage, plays through the prompts to the score, and returns to the Map.